The backup profile editor form no longer builds. The backup destination and profile classes have renamed their enum members: the plain local-folder destination type and the "all bases except the ones left out" selection mode now go by new names. The form still uses the old names wherever it decides whether a destination is a folder or a remote target, and wherever it checks the "all bases" mode. The form needs to follow the new names and keep working exactly as it does now, so the control panel compiles again.

The form refers to clsBackup_Destino.eTipo.Local and clsBackup_Perfil.eSelecao_Bases.Todas_Menos_Excecoes, and the compiler rejects both. The model classes now call the folder destination type Pasta and the selection mode Todas_Menos_Excluidas. The form is the only code file I am touching, so this is a follow-up to the rename, not a change in behaviour. Every reference has to move to the new names, and every condition has to keep its exact meaning.

The destination-type references fall into four places. The ShowingEditor handler on gridView_Destinos cancels editing of the path column when the focused row is not a folder destination. The custom display-text handler returns early for folder rows and reads Parametros through clsBackup_Destino_Parametros.Ler only for remote ones. Adicionar_Destino creates new destinations as the folder type with Ativo true, Retencao_Dias 7 and Retencao_Minimo 3. The remote edit action returns early for a null row or a folder row before it opens frmBackup_Destino_Remoto.Editar. Three of these compare against the old Local member with != or ==, and Adicionar_Destino assigns it. I am swapping the member name only and leaving the operators alone, so a folder destination still has an editable path, is still skipped for parameter display, and still cannot be opened in the remote dialog.

The selection-mode references are in three places. The first computes bTodas, which is true only when myPerfil is not null and its Selecao_Bases is the all-but-excluded mode. A new profile therefore still falls to the incluida_lista rule, as the comment above it says. The second is in Ajustar_Dica_Bases, which compares comboBoxEdit_Selecao_Bases.SelectedIndex to the enum cast to Int32 to choose the hint text. The third is the save-time check that refuses to save when objSistema holds any system bases while that mode is selected.

The cast in Ajustar_Dica_Bases is the one spot where a rename alone might not be enough. It is correct only if the enum's underlying values still line up with the combo box item order. A plain rename should leave the values where they were, but I still need to look at the enum definition to confirm that Todas_Menos_Excluidas keeps its old value. The same applies to whatever is stored in the database for Selecao_Bases and Tipo: if those columns hold integers, persisted profiles and destinations keep their meaning. If they hold the enum names as text, existing rows would stop parsing, and that needs a look in the persistence code.

I could keep the old names alive as obsolete aliases in the model classes, which would let this form build without edits. I am not doing that. It would leave two names for one concept, and the point of the rename is clearer wording: "folder" instead of "local", "excluded" to match the "desmarcadas" wording in the hint text. Updating the call sites is a small, mechanical change. The rest of the project also needs a search for any remaining uses of the old member names, in case another form or the backup runner still uses them.

For checking, the build succeeding is the main signal. After that I would open an existing profile in "all bases" mode and confirm the system bases are unchecked, the hint text reads the all-bases message, and saving with a system base checked still shows the warning. I would also add a new destination and confirm it comes up as a folder with an editable path, and confirm that a remote destination still hides that path and opens its own dialog.